The smoothed transfer rate comes out wrong. Even a steady rate does not average back to itself. The newest sample counts least instead of most, and re-initialising the averager skews later results. The estimate should be a proper weighted average that favours recent samples.

The averager keeps a ring of Bins filled with DefaultRate and a Weights table where Weights[n] = n. Each new sample goes into Bins[Index % NumberOfBins]. The weighted sum is then added onto CurrentRate without clearing it first, so the raw sample leaks into the average. The loop also starts at the newest bin with Next = 0, so the newest sample gets weight zero and the bin just before it in the ring, the second newest, gets the largest weight. The initialisation loop probably adds each weight into TotalWeight without resetting it, so a second initialisation doubles the divisor.

My fix is to zero TotalWeight before the weight loop and zero CurrentRate before summing. The latter is harmless because the sample is already stored in its bin. I also shift the bin offset by one, so Next = 0 lands on the oldest bin and Next = NumberOfBins − 1 lands on the newest. Reversing the Weights table would also work, but shifting the index keeps the table simple.

Tests should check three things. A constant input returns exactly that value. After a step change, the output moves toward the new value, mostly because of the latest sample. Calling initialisation twice gives the same results as calling it once. The warm-up branch guarded by Index++ < NumberOfBins still needs a look under these new semantics.